Under Mono, the installer tests and the add-in host setup sometimes fail because they wipe registry keys under HKCU while Mono's registry is still saving earlier writes to those same keys in the background. The registry cleanup in these tests should be reliable on Mono and never collide with a pending save.

Right now the installer tests call Registry.CurrentUser.DeleteSubKeyTree on the Office key directly, both before and after running Install, and the AddInHost setup does the same with RegPath. On Mono the registry is backed by files, and a written key is saved from a timer about three seconds later, under a lock on the internal KeyHandler type. If a test deletes the tree while that timer is writing into it, the delete and the save race, and the tests become flaky.

I want a single shared helper, AddInHost.DeleteKey, that takes the lock on Microsoft.Win32.KeyHandler when that type resolves. On .NET, where it does not resolve, it falls back to locking on GetType(AddInHost), which costs nothing. Putting the helper in AddInHost means the host setup and the installer tests go through the same path. I am not adding sleeps or retries, because those only shrink the timing window. I still need to check the rest of the project for other raw DeleteSubKeyTree calls. The best test is to run the existing installer tests many times in a row under Mono and make sure they keep passing.